When a child screen closes without explicitly setting a result, the caller receives a "no return value" result, when it should be treated as a cancellation. The result codes' numbers should also change to the intended values. Separately, the shared list of started screens keeps screens that were already closed and disposed. It should hold only live ones.

Today `Enum_FormReturn` makes `NONE` the zero value, so any form whose result is never assigned reports NONE. Callers checking for CANCEL miss the case where the user simply closes the child. I am making CANCEL the zero default and renumbering the rest: DELETE=2, CLOSE=3, UPDATE=6, BACK=7, ERROR=8, RETRY=9, with NONE and SUCCESS_NO_RET moved to 10 and 11. Code that compares these values as integers, stores them, or passes raw numbers still needs a look, because any such literal would silently change meaning.

In the start-up path, the form is added to `_startForms` under `_lockObj` if it is not already there. Nothing removes entries once a form is disposed, so the list keeps dead references. I am pruning disposed forms with `RemoveAll` inside the same lock, just before the `Contains` check, so the cleanup happens on every start and adds no extra locking. Tests should pin two things. A child closed with no explicit result comes back as CANCEL. After forms are opened and disposed repeatedly, the list holds only undisposed forms.